The device and render-target pool code is hard to read and review. Locals carry meaningless names such as num, num2, list, text, value, enumerable2 through enumerable4, adapter2 and adapter3. Loop variables over m_HQRenderTargets are named like member fields. SetValue stores a result it never uses, and there is a cast that does nothing useful. I want these pieces to read clearly so the adapter selection, the render-target pooling and the multisample probing can be followed and maintained. Nothing the code does may change: same adapter choice, same pooled targets, same sample descriptions, same log output.

This is a readability pass over code whose behaviour I want to keep exactly as it is. GetHQRenderTarget walks m_HQRenderTargets looking for a target whose surface size and pixel format match. If none matches, it creates a high-quality, straight-alpha target through CreateRenderTargetInternal with false, adds it to the pool and bumps its ReferenceCount. The device setup enumerates DXGI adapters, lets an AdapterName in vd_profile.ini under the ApplicationData folder override the choice, and otherwise prefers NVIDIA, then Intel, then AMD. The sample-description helper counts down from 8 until CheckMultisampleQualityLevels reports a nonzero quality level.

The trouble is entirely in naming. The foreach variable in GetHQRenderTarget and in the disposal loop is called m_HQRenderTarget, which looks like a member field and makes the reader wonder whether state is being touched. The adapter code uses list, text, value and enumerable2 through enumerable4, so the vendor priority is only clear from the string literals inside the lambdas. In the sampling loop, num and num2 hide that one is a sample count and the other is a quality-level count. I'll rename them to renderTarget and candidate, adapters, profilePath, adapterName, nvidiaAdapters, intelAdapters and amdAdapters, deviceAdapter, sampleCount and qualityLevels. adapter2 existed only to be added to the list, so I fold the GetAdapter call straight into adapters.Add. SetValue assigns the WritePrivateProfileString result to num and never reads it, so I drop the assignment and keep the call. The cast of m_Device to SharpDX.ComObject before QueryInterface is probably redundant, since a Direct3D11 device likely already derives from ComObject. I need to confirm m_Device's declared type allows the direct call before removing it.

I'm deliberately not tidying anything with semantic weight. I could turn the non-short-circuit & into &&, switch Count() > 0 to Any(), drop the null check on the result of Where, or write sampleCount-- instead of += -1. These are tempting, but the existing comments document the & choice, and mixing logic edits into a rename makes the review harder. Renames only, so anyone checking can confirm at a glance that every expression has kept its shape.

The edge cases are mostly about closures and scoping. The Where lambda captures adapterName, so the rename has to reach inside the lambda or it will either fail to compile or bind the wrong name. deviceAdapter must not collide with the outer adapter local, which is why the old code used adapter3. In GetHQRenderTarget, renderTarget is the result and candidate is the loop variable, so the two stay distinct. A pooled target found there still breaks out and is returned with its count incremented exactly as before. In the disposal method, renderTarget is a fresh local inside a different method, so there is no clash.

Nothing outside this file should need touching. Every renamed identifier is a local, and the signatures of SetValue, GetValue and GetHQRenderTarget stay as they are. The one thing to check is that no caller relied on anything here by reflection or by name, which seems unlikely for locals.

Tests should pin down behaviour, not names. Requesting two targets with the same size and pixel format should return the same pooled instance with its ReferenceCount raised twice, and a different format should create a second entry. With a profile AdapterName that matches no adapter, selection should still fall back to the vendor order. The sample-description helper should still return the highest count with nonzero quality for High and a count of 1 otherwise. Compiling cleanly, with no new warnings, is the other half of the check.